Paged searches on LJ_TRANSACAO, and the same searches in the other ETL business objects, take the page before the business filter runs. The filter then drops rows from a page that is already cut, so a page can come back short or empty while matching rows exist on later pages. Paging should apply to the filtered result so each page holds up to take matching rows.

The search method builds a query over LJ_TRANSACAO with the Entity SQL predicate. It orders by ID_TRANSACAO and projects into LjTransacao. It then calls Skip(skip).Take(take) right away, and only after that calls SetLjTransacaoBusinessFilter and LjTransacao.OnSearching. Since the business filter gets a query that is already paged, any Where it adds narrows just those rows. The page-stability comment over the query spells this out. The fix is to build the query without paging, run the business filter on it, then assign Skip/Take, and leave OnSearching where it is, after paging. Doing the paging after OnSearching would also be possible, but that changes what OnSearching sees, so I keep its current place.

The same order turns up in LojaConserto, CadastroCliFor, ProdutosPrecos, the SPED adjustment table, ClassifFiscalImposto, CtbExcecaoImpostoItemAjuste, LojaFormasPgto and both intermediador methods. Each one gets the same reordering, and each except the second intermediador method gets a matching comment. The ordering by ID_TRANSACAO still comes before Skip, so pages stay stable. A test should use a business filter that excludes rows from the first page and check that page one still returns take matching rows, that page two continues from there, and that nothing repeats.